The CO2 emission factor for propane (Propaan) comes out as 0, because it is looked up under district heating (Stadsverwarming) instead of under its own fuel row. Propane should report its own CO2 factor, so results for buildings heated with propane are correct.

Right now the `Tabel5_5.K_CO2(EnergiedragerEnum)` overload maps each energy carrier onto a fuel-type row. For the `Propaan` case it calls `K_CO2(BrandstofsoortEnum.Stadsverwarming)`, so propane borrows the district-heating figure, which is 0. The doc comment even lists Propaan among the carriers that read a row with a different name, alongside Elektriciteit and Houtkachel. That looks like a copy slip, not a deliberate choice. The fuel-type overload probably has a `BrandstofsoortEnum.Propaan` row of its own, and I still need to confirm that before pointing the case at it.

The fix is to make the Propaan case read `BrandstofsoortEnum.Propaan` and drop Propaan from the summary comment. Elektriciteit, Houtkachel, and the shared LPG/Stookolie row stay as they are. For the test, I'll add an assertion in the existing enumeration test that `K_CO2(EnergiedragerEnum.Propaan)` equals 0.0613, the propane row's value. A bare non-zero check would be weaker than pinning the exact figure.